The phone-client journey tests do not yet cover the in-meeting Meeting Information screen or guest invitations, so that part of the app can regress unnoticed. I want an end-to-end test that opens Meeting Information and checks the dial-in number and participant passcode. It should then invite a guest by phone, confirming that a blank number is refused and that a typed number is dialled out and appears in the roster. Finally it should invite a guest by e-mail, confirming that an invalid address is refused with nothing sent and that a valid address is mailed with the conference ID and a short audio-controls link.

The test class already drives a simulated phone through meeting journeys. It uses helpers such as InMyMeeting, Meeting, EndMeeting and Call, plus the phone's Tap, Type, Send, WaitFor and Number methods. It also captures server output in a printed buffer, which the bridge test reads for lines like "[bridge] conference 2001001 ended". Journeys J26 to J28 have no coverage yet. Those are the invite-by-phone and invite-by-e-mail flows and the Meeting Information screen.

I can fold all three into one test. Each starts from the same in-meeting state, and the invite steps need a live conference to dial into. I'll check J28 first. It is read-only: the information screen must show "Dial-in number: +1 800 555 0100" and "Participant passcode: 2222222". Going back has to land on the meeting screen with "Alice Archer (Host)" still listed. For J26 I open the Invite Guests action sheet and pick the phone option. I look it up with phone.Number rather than a hard-coded index, so reordering the sheet won't break the test. Tapping Call with an empty field should raise an "Action Needed" alert saying the number cannot be blank. After dismissing it I type 4045550188 and call. The roster row then appears as 14045550188, so the test should expect the country-code prefix the server adds.

For J27 the point is that validation happens before anything is mailed. So after the "not a valid e-mail address" alert for carol(at)example, I assert that printed has no "[mail, not sent]" entry yet. That marker is probably how the mail stub logs outgoing messages; I still need to confirm it. Then carol@example.com should get "The invitation was sent." The printed output should match a regex with the To list, ConfId 2001001, and an AudioControlsURL of the form https://127.0.0.1:port/prod/s/token. The port and token vary, so I match them with \d+ and \w+ rather than literal values. Afterwards the phone guest must still be in the roster.

Timing is the main edge case. After typing I wait until the screen echoes the quoted value, so the tap can't race the input. After dismissing an alert I wait for the form to reappear without any alert. The test ends with EndMeeting inside the using block so the conference is torn down. No production code should need to change, but if a message text differs in the app I'll follow the app.